Two notifications in this file, one for a behaviour and one for a ruleset, no longer match the notification constructor, which now takes two more trailing parameters. They should keep the same text, portrait and queue as before, with nothing new applied.

Both notifications work the same way today. They build the text by replacing "%i" with the icon text code and "%" with the formatted quantity. They add the portrait from GetPortrait(portraitTypeID) only when showPortrait is true, and otherwise pass null. The result goes into ORK.InventorySettings.notifications.queue. The notification constructor elsewhere now expects two more arguments after the portrait. They look like an object reference and a Vector2, probably a position or offset. So these calls need updating.

I could add an overload that keeps the old signature. I would rather pass the neutral values directly, null and Vector2.zero, so the defaults are visible where the call is made. This needs a using UnityEngine for Vector2. Other places that build the same notification probably need the same update and still need a look. A test should confirm that the text and the showPortrait/null portrait choice are unchanged, and that the two new values stay at null and zero.